Several in-game states go wrong and nothing catches them. A coin label that is hidden while coins are credited keeps the old balance when it is shown again. Finishing the world's last chapter wraps play back to the start, but the saved unlock drops back to the first level too. A timed tutorial step never ends once a dialog (for example pause) has hidden the tutorial. A failed "ask friends" request can stop the next one from working. All four should behave correctly, and the level-flow tests should hold each of them in place.

Here is what each piece does now. FieldCurrencyBallance starts a count-up coroutine whenever the target balance is higher than the displayed one, even on an inactive object. Unity cannot start a coroutine on an inactive object, so a hidden label never updates. When the world's last level is reached, the unlock prefs are copied from the current position. After the wrap, the current position is sub-world 0, level 0, so unlockedSubWorld and unlockedLevel fall to 0. The existing wrap test even expects 0, 0, 0, 0. Hiding the tutorial stops its running wait, and showing it again does not restart that wait, so a step with waitForSeconds stays open forever. For "ask friends", a failed request probably leaves some pending state behind. I still need to look at that path before I rely on this.

For the coin label, I write the balance directly whenever the object is not active in the hierarchy, the same way a drop is handled. I could defer the work to OnEnable instead, but writing directly keeps a single code path, and FieldBrilianceLevel gets the matching treatment. For the wrap, I leave the unlock untouched when the current position is sub-world 0, level 0 after the last level. The unlock then stays on the last level reached. value is still set to true, so the return value does not change. For the tutorial, ShowTutorial restarts the wait only when the object was hidden before. Restarting creates a risk: a wait still running when the completeAction arrives could complete the following step as well. To prevent that, the completion path first stops all coroutines.

Edge cases follow from this. A restarted wait begins again from the full duration, not from the time that was left. That is acceptable, and it is why the test gives the step 3 seconds and then waits 4. The unlock check relies on the wrapped position being exactly 0/0, which is the position the wrap produces.

The comment on the wrap test has to state the new rule: play wraps to the world's first level and the unlock stays. Sibling test files gain related checks in the same pass: catch-up daily bonus, negative brilliance shown on Home, and gifts that have been collected no longer being listed.

The tests should pin down four things. First, hide the FieldCurrencyBallance label, credit 100 through CurrencyController.CreditBalance, show the label, and expect Canvas/Coins to equal g.Coins(). Second, the wrap ends at 0, 0, 2, 2. Third, a 3-second step interrupted by Pause and then Escape is gone after "wait 4". Fourth, point the ask_friends contentURL at a missing path, click AskFriends, restore the URL, click again, and expect the URL to open.